The test helper that reads the text of the next message box is a near copy of the main-window helper that reads its caption, but it lives in the editing tests and lacks that helper's deadline handling. Both reads should share one implementation there.

Right now `NextMessage` polls `Application.OpenForms` every 50 ms for a "MessageBoxForm", records its `Text`, and sets the given `DialogResult`. It also starts and stops a `deadline` timer around the action. The editing tests keep their own `NextMessageText`, which repeats the same timer loop but reads the private `msgbox_text` field and answers OK. That copy has no deadline, so it probably cannot recover the way `NextMessage` does if no box appears. I want one private `Answer` that takes the action, the answer and a function that reads a string from the form. `NextMessage` then passes `o => o.Text`, and a new `NextMessageText` here passes the reflection read with `BindingFlags.Instance | BindingFlags.NonPublic`. That read uses explicit flags because the editing class's `Private` shorthand may not be reachable from this class.

The duplicate in the editing tests gets deleted, and its two callers switch to `MainWindow.NextMessageText`. Those callers are the "Удаление единственного цикла недопустимо!" delete check and the "Шаблон изменен. Сохранить?" task-change check. Both should still pass unchanged, which confirms the text read works through the shared path. Caption-based callers of `NextMessage` should behave exactly as before.